The nested loops that read the GesamtTexte language file use names like childrenNode, childrenNode2 and UINodesEmpfaenger, which say nothing about their level in the group, key and language layout. The loop variables should name the level they walk, so the reader doesn't have to work out the nesting, while behaviour stays exactly the same.

Today the loader selects the GesamtTexte nodes and goes three levels down. It walks the groups, then the keys, then one child per language tag. When a language child's Name matches the language argument, it takes its InnerText with "~n~" turned into a newline. After the inner loop it uses the key element's Name as the key and adds the pair to resultDictionary if both are non-null. The layout comment already says groups, keys and language tags, but the variables don't match it. The innermost name UINodesEmpfaenger even hints at some unrelated use. So I'm renaming them GruppenNode, KeyNode and SprachNode. German fits the surrounding GesamtTexte naming, and a matching rename is going into the speech-word loader at the same time.

This is a pure rename. The selection, the text replacement, the null checks and the Add call all stay the same. I'm deliberately not touching the known behaviour while I'm here: value is not reset per key, so a key with no match for the language probably gets the previous key's text, and a duplicate key name still makes Add throw. Those need their own change. Every use of the old names has to be replaced inside the loop body, or the file won't compile. A test should confirm the loaded dictionary for a sample file with several groups and languages comes out the same as before.